Several identifiers in the project carry misspellings. There are the option dialog's `InhibidScreenSaverSlideOn` and `InhibidScreenSaverVdoPlay` properties, the `mnu_comment_inport` menu item and its click handler, the `_CiItemCheckOrginal` helper, and the `CpbRequest.AUTOGEM_THUMB` request value. They make the code harder to search and read, and they invite new misspellings in code that has to match them. I want them spelled correctly everywhere, with no change in behaviour. Menu text, shortcuts, enable/disable logic and settings round-tripping through the options dialog should all stay exactly as they are.

The main form passes its settings into the options dialog and reads them back through properties. Two of those properties are spelled "Inhibid" rather than "Inhibit", and they wrap the `chk_inhibitss1` and `chk_inhibitss2` checkboxes. The comment-import menu item is `mnu_comment_inport`, with a matching `mnu_comment_inport_Click`. The original-file existence check calls `_CiItemCheckOrginal`. The auto-generate-thumbnail request case is `CpbRequest.AUTOGEM_THUMB`. None of these names is wrong at runtime. They are just misspelled, and every call site has to repeat the typo.

A pure rename is the whole job, so I rename each symbol at its declaration and at every reference. I don't keep an old-named alias. An alias would leave the typo searchable and let new code drift back to it. In the main form the pieces are the two property assignments in each direction around the options dialog, the `Enabled` toggle in the menu-state block, the import click handler's name, the `_CiItemCheckOriginal` call in `mnu_orgfile_exist_Click`, and the `AUTOGEN_THUMB` case label.

Other files have to move in step. The dialog class declares the two properties. The designer code creates the menu item, sets its `Name` string, adds it to `toolStripMenuItem3`'s dropdown and wires the `Click` event to the handler. The field declaration also changes, as do the method defining `_CiItemCheckOriginal`, the `CpbRequest` enum itself, and the code that raises `AUTOGEN_THUMB` through `_OnItemRequestNotify`. The designer `Name` string matters because tests look up controls by name. If any settings persistence or resource keys are tied to these names, that probably still needs a look. The Japanese menu text and the `&I` shortcut stay as they are.

The existing UI tests click `mnu_comment_inport` by name, and they should switch to `mnu_comment_import`. They still need to confirm that an import sets comments, including one containing a tab, and marks the data touched. A failed import must beep `MB_ICONEXCLAMATION` and leave the data untouched. The enabled-state test listing the extension menu commands must find the renamed item and see it disabled with no document open. It's also worth checking that the two screen-saver checkboxes still round-trip through the dialog.